When a VBW/RBW value that is already in the table is stepped up one tick in the combined GSM measurement, it stays where it is: 3 with one tick returns 3. An upward move should advance an on-table value by the full tick count, so 3 returns 10. A value between entries should keep snapping to the next larger entry as its first tick.

Today every upward move decrements `nextIndex`. That is only right when the search put `index` on the next larger entry because `currentValue` sat between entries or past the end. The adjustment is correct for 2, which snaps to 3 on one tick. For a value that exactly matches an entry, it eats a tick, so 3 with one tick returns 3. I will decrement only when `index == vbwRbwTable.Length` or `currentValue < vbwRbwTable[index]`. I keep the existing index arithmetic rather than restructuring the search. The MonitorSpectrum step function has the same flaw and gets a similar condition, without the `index == vbwRbwTable.Length` check.

Once the decrement is conditional, `nextIndex` can still go negative. That happens when an off-table value below the first entry moves zero ticks, so I add a clamp to 0 next to the existing upper clamp at `vbwRbwTable.Length - 1`. Tests should pin down four cases. An exact entry moves by the full tick count (3 returns 10). A between-entry value lands on the next larger entry (2 returns 3). A value past the top clamps to the last entry. Zero ticks on an exact entry returns that entry unchanged.